PlayCuePitchedVolume in UnityAudioLayer ignores its volume argument, so a cue asked to play quietly plays at the effect's full level. Its temporary sound object is also destroyed at the clip's normal length. Slowed cues are then cut off, and quickened ones linger. Volume should be honoured and the object should live exactly as long as the pitched sound.

PlayCuePitchedVolume builds a throwaway GameObject with an AudioSource because PlayClipAtPoint cannot change pitch. It sets the pitch to 1.0f+pitch, but it computes the volume as only sound_effects_volume[effect]*volume_fx, so the volume parameter is never used. It then schedules Destroy after sound_effects[effect].length. At a pitch offset below zero the source plays slower than normal and is destroyed before the clip finishes. Above zero it plays faster and stays alive after the sound has stopped.

The fix is to multiply the volume into the product and to divide the clip length by aSource.pitch, reading the value already stored on the source rather than recomputing it. The doc comment should then describe the new lifetime. One edge case remains: an offset of -1 or lower gives a pitch of zero or below, and the division becomes meaningless. The callers probably never pass that, but I should check.

A test should assert the source's volume for a volume below one, and the destroy delay at a pitch offset other than zero, using the one-second placeholder clips.